In the script debugger window, Shift+F5 should kill the debug session and Shift+F11 should step out. Today holding Shift makes no difference: both keys act as plain F5 and F11. The shifted shortcuts need to work so users can stop debugging and step out from the keyboard.

The key handler switches on the pressed key. For F5 and F11 it checks whether e.SystemKey is LeftShift or RightShift and, if so, sends "kill" or "out". That check is wrong. SystemKey names the key behind a system key event such as one involving Alt. It never reports a modifier held while F5 or F11 is pressed, so the shift branch is probably never reached and the unshifted action always runs.

I plan to read the actual modifier state with Keyboard.Modifiers and test the Shift flag with a bitwise AND. That means Shift+Ctrl+F5 also counts as shifted, which seems acceptable. It also works whichever Shift key is down. I could instead inspect e.Key or track key-down state myself, but Keyboard.Modifiers is the standard WPF way. Other cases in this switch that use the same SystemKey test should be checked too. A test should pin down that F5 and F11 with Shift dispatch "kill" and "out", and that without Shift they keep their current behaviour.